The status enums for requests, HR items and ERP export have drifted apart. Different parts of the repository use different names for the same state: Erp, ReadyToSend and Pending all mean "waiting to be sent", and Owner and Creator both mean "the requester approves". The ERP export, removal, resend, reject and permission logic in the HR-item repository code has to follow the single agreed set of status values, with the Polish names the team now uses. Its behaviour must not change: what gets exported, what can be edited or approved, and the labels users see must all stay the same.

Today this part of the repository works with ErpStatus values named Erp, Accepted, RejectRetry, RejectRetryAccepted, RejectAccepted and None. It uses ApplicationStatus.Accepted, Canceled and Rejected, and ApplicationAcceptanceType.Owner and Manager. Sibling partials of the same class, and the creation code, use other names for the same ideas: ReadyToSend, Pending, Error, WaitingForRemove, Finished, Creator, Done. The enums are being reduced to one shared vocabulary. This file has to move with them, or it stops compiling against the new definitions and its meaning stops lining up with the other files.

The mapping I follow matches the other partials. Waiting to send (Erp) becomes OczekiwanieNaWysylke. Sent (Accepted) becomes Wyslany. Failed-and-retryable (RejectRetry) becomes BladWyslania. Both RejectAccepted and RejectRetryAccepted become OczekiwanieNaUsuniecie. None becomes Brak. On the application side, Accepted becomes Zaakceptowany, Canceled becomes Anulowany and Rejected becomes Odrzucony. Owner becomes Self and Manager becomes Structure. I could keep the old names and add aliases, but that would keep the duplication alive, so I rename every use in place instead.

Most of the work is mechanical, but the flows need checking one by one. HrItemExport picks unassigned Accepted/Ready items that are waiting to send and marks each one Wyslany. The removal path picks Wyslany items and puts them back to waiting, so the next export sends them again. The settlement listing keeps its labels: "W oczekiwaniu" for waiting, "Wysłano do Symfonii" for sent, "Brak" otherwise. Resend is still allowed only when ErpStatus or EventErpStatus is BladWyslania, and each flag that matches is reset on its own. Marking an item Ready sets EventErpStatus to waiting and clears EventErpError. In the acceptance-queue switches, Self assigns the item's own user, and Structure resolves a manager, either of the owner or of the current acceptor as before.

The reject path needs the most care. RejectRetryAccepted and RejectAccepted fold into one value, so the first check turns into assigning OczekiwanieNaUsuniecie to itself. That is harmless, and the later checks still don't match it, so each status is still mapped only once. Waiting and BladWyslania still drop to Brak, and Wyslany still moves to OczekiwanieNaUsuniecie. The event-status reset on cancel behaves the same way: a sent item goes to awaiting removal, and anything not already Brak becomes Brak. Several comments still use the old names, such as "back to Erp" and "RejectAccepted". They will need their wording updated so they match the code.

Before I do this, I need to look at the enum definitions. If these values are stored as integers in the database, merging and renaming members could change what existing rows mean, so the numeric values and any migration need checking. Two cases get the same check. Finished merges into Zaakceptowany, which the email partial relies on. And the acceptance type Done becomes None, which now has to mean "no step left" wherever it is tested.

Tests should pin down the state machine, not the names. Export should pick up only waiting items that are unassigned and Accepted or Ready, and leave them sent. Removal should return sent items to waiting. Resend should throw unless a flag is BladWyslania. Reject should map each ErpStatus as described. The owner may edit only a Pending item whose ErpStatus is Brak on a request that is not finished. Self and Structure approvals should resolve the expected approver. The export label strings should also stay the same.